On Linux, where user32 is missing, the last-input time always comes back as "now", whatever the user is actually doing. So GetLastInputTime reports that someone just touched the keyboard even after a long idle stretch, and anything that depends on idle detection never sees the machine go idle. When an X display is available, the answer should reflect the real time of the last keyboard or mouse input. It should still fall back to "now" when no display or idle information can be had. The existing GetLastInputTime test should check that the answer actually follows real input.

GetLastInputInfo today calls the native user32 routine. If that throws DllNotFoundException or EntryPointNotFoundException, it stamps plii.dwTime with the current Environment.TickCount and returns false. On Linux every caller therefore sees zero idle time. The doc comment says so openly ("지금 입력한 것으로 봅니다"), but it makes idle detection useless there.

X servers expose idle time through the MIT screen-saver extension. XScreenSaverQueryInfo in libXss fills a structure whose idle field holds milliseconds since the last input. I can open the default display with XOpenDisplay(null), query the root window from XDefaultRootWindow, and close the display in a finally. Subtracting idle from TickCount gives the same shape of value user32 returns, and doing it in uint wraps the same way the tick counter does. Callers need no change.

The struct layout has to match C. The window is a pointer-sized Window, state and kind are ints, and til_or_since, idle and eventMask are unsigned longs. Unsigned long is 64-bit on 64-bit Linux, so UIntPtr is the right type for those fields rather than uint. I keep the existing fallback and only tighten it. If libX11 or libXss is missing, XOpenDisplay returns zero because there is no DISPLAY, or the query returns 0, the helper leaves idle at 0 and reports false. The caller then keeps the old "now" behaviour and still returns false. A successful query returns true, so callers can tell a real answer from a guessed one. The library names libX11.so.6 and libXss.so.1 are the usual sonames; distributions without the versioned names would quietly fall back.

The test for GetLastInputTime currently only checks that the answer lies within a minute of now. The old fallback passes that trivially, so it proves nothing. The test should send a key with xdotool, wait about three seconds, and check that the reported time lies roughly 2 to 5 seconds in the past. It should then send another key and check that the new answer is later. This pins down both the idle offset and that the value moves with input. The test needs xdotool and a running X display in the test environment.